The host's screen output describes the game but does not show, during a run, which shape the player currently has or which shapes are coming up. A scripted player therefore has to reach into game internals to decide when to press or release. The screen should show both during gameplay so play can be driven from what is visible.

The screen text is built with a StringBuilder, ending the section with a line break after the per-item loop that writes "?" on a KeyNotFoundException. Nothing reports the run itself. The autopilot in the tests works out the next shape by walking game.planet.spawner.shapes directly. I would rather it read the same text a person reads. So, only when game.state is GamePlay and both player and planet are non-null, I'll add one line: "player: <type> | ahead: ...". It lists the active shapes that haven't hit yet. For each, Mathf.Repeat of the shape angle minus the player angle gives degrees ahead in the range 0 to 360. The list is sorted nearest first, with lowercase type names, a "+coin" suffix where the shape is a coin, and rounded degrees.

Edge cases: with no shapes the list after "ahead: " is empty, and the parser must treat that as nothing to react to. Using Repeat instead of a hand-written % 360 keeps negative differences correct. The autopilot then splits that line instead of inspecting objects. A test should match the line's exact format with a regex shortly after the run starts.